The claim handler in FinishAllAchievementItem compares the current overall achievement type against a bare 6 to decide whether to rebuild the overall achievement list. Nobody can tell what 6 means, and the check breaks silently if the achievement types are renumbered. The condition should name the final achievement type directly.

Right now, after the overall bonus is claimed, the handler marks the award as taken and decrements TotalCornerNum. Then, unless GetCurTotalAchieveType() returns 6, it clears the overall achievement state and calls CreateTotalAchievement with that type cast to AchievementCheckType. The cast already ties the stored int to AchievementCheckType, and 6 stands for the last type in that sequence, TotalDaRen. I'll compare against (int)AchievementCheckType.TotalDaRen so the intent is readable. I'll also update the comment to say that refreshing is skipped only for the last type. This matches the wider cleanup of bare pay ids into PayItemType members.

Before switching, I need to confirm that TotalDaRen really has the value 6. If it doesn't, this stops being a pure rename and changes when the list refreshes. I'm keeping the int comparison and the cast rather than comparing enum values, so the PlayerData API stays as it is. A test should check two cases. When the stored type equals TotalDaRen, claiming leaves the state alone. For any earlier type, the state is cleared and CreateTotalAchievement is called.